The same XAML wrapper text, a Canvas opening tag with namespaces and the Calc and EnumCalc resources, is written out by hand in several places. If one copy drifts or a resource is added, loading breaks inconsistently. Loaded XAML should always be wrapped by one shared definition.

In this file, the code that rebuilds `_copies` assembles the wrapper string by hand. It writes out the presentation, x and yy namespace declarations and a Canvas.Resources block with Calc and EnumCalc. Then it appends each member's `GenXaml(false, false)` output. The comment says it wraps things the way LoadXaml wraps a layer, but nothing enforces that. LoadXaml and a second loader in IconCtrl each have their own copy, and another file builds the same text in its own local string. The copy here writes the resources on one line while the others split them. The resulting text looks the same, but it makes the copies hard to compare.

I'm putting the opening text into a single internal const on IconCtrl and referencing it here as `IconCtrl.XamlCanvas`. A const joined at compile time costs nothing at runtime. Every caller already appends its own body and closing tag, so the constant covers only the opening part and the Resources block. Each caller should keep appending its own closing `</Canvas>`, and this code still needs checking for that. A test should load a member that uses the Calc resource and confirm the copies still parse.